The room-cleaning scene has no full-version content, so the lock-and-store flow cannot be exercised there. The last cover icon and one of the popup's styles should show a lock badge and open the store popup. They should stay locked unless the purchase goes through.

Right now the scene builds the TT icons in a loop, each with a ToolIconButton wired to view.ChangeTT. It builds the popup styles with their hover listeners. None of these icons carries a shop type, and no IapPopUp prefab is registered among the popups. So a click on a locked icon has nothing to open. The other scenes are getting the same treatment through the shared SceneKit helpers, Locked and Store. I'll use those rather than hand-building a lock badge and a store here, so all scenes behave alike. I'll apply Locked to TT_10 right after the icon loop and to Style4 after the styles are filled. I'll call Store once, before the first popup prefab.

Find returns null if those names don't exist. So the loop bounds must really produce TT_10 and Style4, which still needs a look. Locked also expects a BaseTool on the icon. ToolIconButton probably is one, but I should confirm that too. A test should get to the Chair step, use the tool, then click TT_10. It should check that IapPopUp opens. After pressing buy with an unpaid store answer, the Cover sprite should remain null and TT_10/Lock should stay active. Closing the popup should report that it closed.